Many component code-behind files across the asset detail pages carry using directives for namespaces they never reference. This produces IDE warnings, hides real dependencies, and couples files to unrelated areas. Those stale imports should be cleaned out without changing behavior.

The NW_Access code-behind imports DRARIRA.AssetDesk.Controls.Controls.Common, DRARIRA.Controls.Extensions, AssetManagerUI.Shared.Comman.Flows, DRARIRA.Controls.Dialogs and the Multidatafield Userdeffield namespace, but nothing in the class appears to use a type from them. They probably came from copying another component as a template. The same leftover pattern shows up in the hardware, overview and tree components, where imports like the General and Repositories namespaces hang around. The cleanup should take only the directives the compiler and analyzer flag as unused, file by file. It should not try to normalize ordering or move to global usings, which would grow the change and make it harder to review.

The edge case is a namespace that is only used by extension methods or by attribute and type resolution in the paired .razor file. Partial classes do not share imports with the markup; the markup gets its imports from _Imports.razor and its own @using lines, not from the code-behind, so that risk is smaller. Even so, each file needs a clean build. There is no behavior to test; a successful build with no new errors, and the unused-using warnings gone, is the check.